In the lobby chat send path, the local that holds the result of the whitespace check is called isNull, which misstates what it tests. The name should say what the check really does, so whoever reads or edits the send condition is not misled.

When a message is sent, the code trims Singleton.chatBox.text and then works out three booleans: isNullOrEmpty, a second one from string.IsNullOrWhiteSpace stored as isNull, and lengthCheck, which is whether the length is above zero. The send branch runs only when the first two are false and lengthCheck is true. The comment above it says this lets through only input with at least one visible character. The name isNull is wrong because that call also rejects empty and all-whitespace strings. A reader could think whitespace input slips through, or that the check duplicates a null test.

I will rename the local to isNullOrWhiteSpace and change the one place it is used, the if condition. That makes it a pure rename, so behaviour stays the same. After trimming, the three checks overlap, and I could fold them into one. I am leaving them as they are so this stays a naming fix with no logic change. Existing send and whisper behaviour should be unaffected.